When a file is chosen for loading, the records from the previous load are only discarded later, at the import step, so validation during loading still runs on a list that mixes old and new entries. When the user is not adding to the current range, each newly chosen file should start from an empty list.

Today `listaEntidades` is cleared (when `agregaRango` is false) only in the import path. That runs after the batch id is looked up through `RutinasCargas.BuscarCarga` and just before the `FrmCargaEventoCambioRPNEW` child form is searched for. The file-open handler sets `ruta` and shows the "Cargando y Validando..." splash, and the code after it probably fills `listaEntidades`. A second file picked without importing therefore stacks on the first, and whatever loading shows or validates includes stale rows. The clear belongs at the moment a new file is accepted, inside the non-empty `FileName` check, before the splash. That way a cancelled dialog keeps the current list.

I am moving the clear rather than duplicating it. If the import path also cleared, it would wipe the rows that were just loaded. With `agregaRango` true, rows must still accumulate. I still need to check whether any other path fills `listaEntidades` and relied on the old clear at import. A test should load two files in a row with `agregaRango` false and confirm that only the second file's rows remain and are imported. With it true, both files' rows should remain.